The test helper that clears a level for isolated tests can only take out every enemy. Tests that want one or two specific enemies left alive have to reactivate them by hand. I want a way to keep named enemies while the rest are gone. That would let tests check each enemy's attack and death on its own.

Right now `Alone` loads the level with `Lv` and calls `SetActive(false)` on every entry in `l.enemies`. The rule tests then grab the enemy they need and switch it back on. Some also step a frame so it wakes up. Deactivated objects still sit in the scene and can be re-enabled or found again, which makes the isolation shaky. It also forces every caller to repeat the reactivation steps.

I'll let `Alone` take `params string[] keep` and destroy only the enemies whose name isn't in that list. It then steps one `Level.Frame` so the destruction takes effect before the test continues. Calling it with no arguments still clears every enemy.

Callers need updating. The melee and camera tests should pass the enemy names they use and drop their manual `SetActive(true)` calls and the camera test's extra step. A new loop test can call `Alone(a.enemy)` per enemy type.

A few things still need a look. The keep check compares `e.name` exactly. `l.enemies` probably still holds the destroyed references, so tests should look enemies up by name or by type. I also need to confirm the boss is in `l.enemies`, since the doc comment says the boss gets removed too.